Albums has no way to weigh a file in a vote by its kind. A file of a higher-ranked kind should count for more, an unranked kind for nothing, and a path whose extension cannot be read should count for nothing rather than throw.

The Albums class already keeps a Ranked array of extensions, ordered from most to least preferred. What it lacks is a way to turn one file's extension into a weight for a vote. I want a small shared helper that takes the full path, lowercases its extension, finds that extension in Ranked, and returns Ranked.Length minus the index. That gives the first entry the highest weight and the last entry a weight of one. An extension not in Ranked gets zero, so unranked files still take part in the vote but add nothing to it.

I compute the weight from position instead of keeping a second table of weights, because then reordering Ranked is the only edit needed. IO.Path.GetExtension can throw on a malformed path, so I catch any exception and return zero rather than let one bad name break the whole vote. The lowercasing probably assumes the entries in Ranked are lowercase with a leading dot, and I still need to check that. Whatever does the voting will need to call this helper. Tests should cover the first entry scoring Ranked.Length, the last scoring one, an upper-case extension matching its lowercase entry, a file with no extension scoring zero, and a bad path scoring zero.